When an algebraic loop (for example, a depends on b and b depends on a) is written inside an if branch of an if block, the translator does not yet solve it correctly. The loop should be solved in its own algebraic loop section, and the branch should simply call that section, so that conditional recycle-style models translate into working code.

Only a new test is needed here. It pins down how a loop that sits inside an if branch of a block placed at Codelocation(DataComm,1) gets translated. The block holds a loop over a and b with Q > 0 as the condition, and an else branch that sets both a and b to 0. As far as I can tell, the loop detection probably looks only at top-level equations, or the code for the conditional branch gets emitted inline. Either way, the loop ends up inside DataComm instead of in a separate loop section. I still need to check how the translator groups branch statements before it does loop analysis.

The test asserts three things. First, DataComm holds the if(Q>0) wrapper around a single call_AlgebraicLoop_1_ode(). Second, the assignment for b does not appear inline in DataComm. Third, AlgebraicLoop 1 contains the b assignment followed by the residual a_error = a - (b+1). An edge case to keep in mind is the else branch. It has no cycle and should stay as plain assignments, although this test does not assert that.